Several local variables in the hidden-object scene script have names that are hard to read: one or two letters, or a misspelling ("heigth"). Examples are the clamped zoom scale, the view width used to filter difference-mode targets, the counter of placed objects, and the bonus multiplier label. Anyone reading the zoom, bounds-checking, target-placement or bonus code has to work out what each one holds. These locals should get clear, correctly spelled names so the logic is easier to follow and maintain. Gameplay must not change in any way.

The script does several jobs with short local names. ZoomCamera adds offset times speed to the current x scale, clamps the result between 1 and 1.5, writes it to both axes and then calls CheckBounds. A nearby method, probably CheckBounds itself, works out a width and a misspelled "heigth" from the local scale and the camera's pixel size, then clamps nx and ny so the scene's edges stay past the screen edges. Later, in difference mode (playmode 3, when ho is this and differenceHO is null), xs is set to the camera width scaled to 1080 pixels high. The placement loop uses it to destroy targets lying more than a fifth of that width from differenceOffsetX. The loop counts placed objects in q. In the click handler, m holds the bonus label that goes to AddBonus.

Nothing here is broken. The problem is readability. A reader has to trace each of ns, xs, q and m back to its assignment to learn what it means, and the misspelling makes anyone searching for "height" miss the variable. I am renaming them to say what they hold: the new scale, the height, the view width, the count of placed items, and the multiplier label.

I am keeping this a strict rename. The code invites more. The height expression multiplies by 1080 and then divides by 1080. The labels "1.5X " and "2 X " are spaced differently. nx, ny, s, ob and b are terse as well. I leave all of those alone. Changing the arithmetic, even to something algebraically equal, could shift floating-point results in the bounds clamp. Changing the label strings would change what the player sees. Both belong in separate, deliberate changes. nx and ny read well enough next to x and y. s and cameraW sit in a tiny scope right next to their uses. Renaming only the names that actually confuse keeps the review small and easy to check by eye.

Since these are locals, the risk is a name clash or a missed use. I still need to check that no field or property in the class is already called height, viewWidth, placed, newScale or multiplier. A local with one of those names would shadow the member, and any code inside these methods that meant the member would quietly bind to the local. I also need every use renamed together. xs appears in its declaration, in its assignment inside the difference-mode branch, and twice in the range check. Outside that branch it stays 0, and that must not change. q appears in the while condition and in the increment at the bottom of the loop. m is set in two branches and then passed on. A missed use would either fail to compile or leave a stale variable around. So a clean build is my first check, and I should also search for the old names afterwards.

No other file needs to change, because none of these names leave their methods.

A test should lock in that behaviour is unchanged. Zoom should still clamp the scale to between 1 and 1.5 and apply it to both axes. The bounds clamp should still give the same nx and ny for a given scale and screen size. In difference mode, targets further than a fifth of the view width from differenceOffsetX should still be destroyed. The placement loop should still stop when targets run out, when placed reaches size, or when difId reaches size. AddBonus should still get 150 with "1.5X " when lastTimeObjectFound is below 4 but not below 2, and 200 with "2 X " when it is below 2.